Several small calculation helpers give wrong answers or crash. Asking the expense list for the item and control of a given calculation type ignores the type asked for. A cloned expense policy loses each item's minimum first-instalment percentage, and the percentage lookup accepts a match on item or on control alone. An empty policy throws on index lookup or clone. Monthly periodicity counts as zero months. Two commission bases share one value and cannot be told apart. Filtering origins by description throws when one has no description. These should all return correct results, and tests should hold them there.

Several defects sit in the DML classes, and each one is small. Despesas.RetornarControle takes a pTipo but compares every entry against TipoCalculoDespesa.QtdeConfigurada, so a request for ValorFixo_TC reports the QtdeConfigurada row's item and control. The fix is to compare against pTipo. The method already starts pItem and pControle at -1, so a type that nothing matches still comes back as "not found".

In PoliticaDespesa, RetornarIndicePolitica and Clone both read the itens field and not the Itens property. Their own comments say this throws when the collection was never created. I will move both onto the property. That way a fresh PoliticaDespesa gives -1 from the index lookup and clones to an empty collection, and nobody has to remember to touch Itens first. ItensPoliticaDespesa.RetornarPercentualMinimoDespesa matches on Item == pItem || Controle == pControle. That lets a different item that happens to share a control win, and list order decides the result. The lookup is keyed by the pair, so it should be &&. The item Clone, which is probably the ItemPoliticaDespesa one with the object initializer that ends at TipoComissionado, leaves PercentualMinimo1Parcela out. A cloned policy then reports zero for every item. I will copy that field too. In the same class, DescrTipoDespesa reads tipoDespesa directly and can hit null, so it should go through the TipoDespesa property, which creates one on demand.

Regra.ConverterTiposPeriodicidadeVencimentoNumero returns 3, 6 and 12 for Trimestral, Semestral and Anual, but 0 for Mensal. Its comment warns callers to guard against 0 as a step or divisor, and a monthly schedule is the most common case to hit that. Mensal should be 1. Variavel and NaoDefinido stay at 0. The TipoValorBaseCalculoComissao enum gives both Isento and SaldoRefinReneg the blank character, so they are one value. I will give SaldoRefinReneg 'S'. Anything that stores or reads that character, such as persistence or mapping code, still needs a look so 'S' round-trips.

The origin search in both the paged list and the count calls Descricao.ToUpper(), which throws when an origin has no description. I prefer to treat null as empty inside the filter over rejecting such origins. They are legitimate entries and should simply fail a non-empty text match, and the empty-text branch already lists everything.

In the test class I will add cases that fail against today's code. For the origins, I count "loja" matches right after adding an origin with no description, and expect 2. For the policy, I cover the empty policy returning -1 and cloning to no items. Then I clone a policy with two items that share control 2. The pair (3, 2) must give 30, which fails both if the percentage is not cloned and if the OR lets item 1 win. The pair (3, 9) must give 0, which fails under the OR. For Despesas, I ask for ValorFixo_TC and expect item 2 and control 22. For Regra, I expect Mensal to give 1 and the two commission bases to differ.

I will also add a few cases that pin behaviour I am not changing. One checks that VerificaTaxaDentroFaixa returns false for a date after the last validity. Another checks that BoAmbiente.DTHRSever lies between two DateTime.Now readings, which needs a using for the BLL namespace. The sibling test file gets similar edge cases for overlapping rate ranges, single-value instalment ranges and commission filter parsing.